When the initial settings menu waits for location availability, the 6-second give-up timeout only works the first time. If the menu is opened again, the wait carries over the time already spent and can end almost at once. Each time the menu opens, the wait should get its own full window.

In the update loop, while pending is true, pending_time accumulates Time.deltaTime. Once it passes 6 seconds, or SessionManager.IsLocAvailable() returns true, pending is cleared and root_Pending is hidden. The menu-open path sets pending to true and calls SessionManager.OnLocationRequest() when location is unavailable, but it never zeroes pending_time. A second wait therefore starts from the old total, which may already be over 6, so it can give up on the first frame. The existing comment even calls this out.

The simplest fix is to reset pending_time to zero right where pending becomes true. That ties the timeout to the start of each wait. Resetting it when the wait ends would also work, but resetting at the start is more direct. I'll update the comment to say the timeout counts from OnMenuOpened. A test should open the menu twice without location available and check that the second wait lasts the full window.